Units currently always count as seeing each other: the raycast visibility check returns true whatever the distance or walls between them. Enemies should only be seen when they are within the maximum visible distance and no solid obstacle blocks the line between them, so that cover and range matter.

CheckVisibleRaycast is a stub that returns true, so any check that relies on it treats every pair of units as in sight. I want it to cast a ray from one unit to the other. I start from each UnitController.Center, which is the hull position, and lift both ends by upForRaycast so the ray does not graze the ground. First I compare the distance with maxVisibleDistance, a cheap test that skips the cast for far units. Then I call Physics.Raycast over exactly that distance on layer mask 1 with QueryTriggerInteraction.Ignore. Triggers, such as the hide zones on the cover layer, are then ignored, and only solid geometry blocks the view.

A subtle point is that the ray might hit the target's own collider or the caster's collider if either sits on layer 0, the only layer in mask 1. That needs a look at how units are layered. A test should check that two units within range see each other with nothing between them, that a wall blocks the view, that distance beyond the maximum blocks it, and that a trigger between them does not.